This page's code-behind imports many namespaces it does not use: datasets, logging, debug, notification, menu, help, calendar and others. Other code across the solution is moving off several of these older namespaces, and these stray imports keep the file tied to them. Clean up the imports so the page builds without those dependencies and behaves exactly as before.

The file opens with a long block of using directives. Many of them are not used in the file: CymeVik.Data.Business.Datasets and CymeVik.Data.Business.Variables, CymeVik.Business.Datasets and CymeVik.Business.Library, several Common.Core namespaces (Events, Data, Attributes, Resources, Logging, Debug), and a group of Web.UI namespaces (Datasets, Notification, Factory, Calendar, Container, Data, Menu, Help). Elsewhere the code is moving off older pieces. A subject control now gets site access from CymeVikPrincipal role assignments instead of the UserRoleProjectSiteDataSet rows. Another control drops CymeVik.Web.UI.Core.Data. Some of these namespaces are probably being emptied or retired, and any dangling import would then break the build here.

I keep only what the page still relies on: Core.Pages, Business.Variables, Common.Core Enums, Exceptions, Configuration, Security, Validation and Errors, Web.UI.Core, Controls.Validators, and System.Web.Profile. Trimming imports rather than fully qualifying names means no code in the body changes, so behaviour cannot change. The check is that the project compiles with no unresolved type. If a removed namespace turns out to supply an extension method or type the file needs, the compiler will report it. Nothing else needs a test.